Repricing an AR invoice line or a sales order line can pick up or remove data from a different document that happens to share the same reference number. Lookups only match on the number and ignore the document type. An invoice and a credit memo, or two order types, can have the same number. When that happens, a line's pricing adjustments from another document get deleted, and the wrong header can be used for pricing. Adjustments and header lookups should be scoped to the exact document, type plus number, so repricing one document never touches another.

Before parsing the pricing response for a line, the repricing code calls `DeleteAdjustmentLines(refNbr, lineNbr)`. That method selects `RPMLineAdjustment` rows matching only `refNbr` and `lineNbr`, then deletes them through the view kept in the `RPMLineAdjustmentsDataView` slot. Separately, the header lookup for an `ARTran` selects `ARInvoice` by `refNbr` alone. For an `SOLine` it selects `SOOrder` by `orderNbr` alone. In Acumatica these keys are compound: `ARInvoice` is keyed by `docType` plus `refNbr`, and `SOOrder` by `orderType` plus `orderNbr`. A bare number can match several records, and `PXSelect...Select` just returns the first one.

So an invoice and a credit memo numbered the same, or an SO and a QT order sharing a number, collide. Repricing line 1 of one wipes line 1 adjustments belonging to the other. The header query may also return the wrong document, which affects customer, dates and whatever else pricing reads from the header. `RPMLineAdjustment` already carries a `tranType` field, so the data can be told apart. Only the queries fail to use it.

I want to add a transaction type parameter to `DeleteAdjustmentLines` and filter on `RPMLineAdjustment.tranType` as well. At the call site I'll pass `RetrieveTransactionType(documentLine)`, which presumably already maps each line kind to the type stored on adjustments. I need to check that it returns the same value that is written into `tranType` when adjustments are created. If it doesn't, the new filter will match nothing and stale adjustments will survive. For the headers, I'll add `ARInvoice.docType` equal to the line's `TranType`, and `SOOrder.orderType` equal to the line's `OrderType`. Both are read via `GetPropertyValue` like the existing number fields.

The alternative is to keep matching on number only and filter in memory afterward. That is clumsier and still loads unrelated rows. Putting the type into the BQL where-clause is the direct fix.

Edge cases come next. The existing guard skips deletion when `lineNumber` is null or `refNbr` is blank, and that stays. I'll leave the tranType unguarded. If it comes back null, `Equal<Required<>>` against null matches nothing, so nothing is deleted. That is the safe direction, but worth noticing. The `FSAppointmentDet` branch and any other branches are untouched here. They probably deserve the same review. I also need to check whether other queries in the file on `RPMLineAdjustment` or headers still ignore the type.

A test should create two documents with the same number but different types, each with adjustments on line 1. Repricing one should leave the other's adjustments intact and resolve the correct header. The same scenario should be run for two sales orders of different types sharing an order number.